When a face, edge or vertex is selected, the LS-Dyna solver extension only looks in the first geometry assembly when sorting selected IDs by suppression state. Selections from any other assembly are silently left out. Every assembly should be considered, so that models with several assemblies handle their selections correctly.

At the moment the face/edge/vertex branch takes `iGeoData.Assemblies[0]` and walks only that assembly's parts and bodies. For each body it checks suppression and collects matching cell IDs into `suppressedIdsInGeo` and `allIds`. The comment even admits this: topology belonging to a second or later assembly never reaches either list. So anything downstream that builds `suppressedIdsInGeoSet` or relies on `allIds` misses those entities. With a single-assembly model this happens to work, which is probably why it went unnoticed.

The fix is to wrap the existing part/body loop in a loop over every `IGeoAssembly` in `iGeoData.Assemblies`. The inner body logic stays untouched, so suppression handling and ID matching behave exactly as before, just across all assemblies. Keeping the current indentation makes the change small, at the cost of slightly odd formatting. A test should select entities in a second assembly, both suppressed and unsuppressed, and check that they land in the right lists.